When the service rows from this query are combined with the drug and supply rows of the same bill, the stent and tyle_tt columns probably come back as integers, while the drug side treats them as numeric. That type mismatch can break or distort the combined result. Both columns should come back as numeric in every case, whether or not the matd37 option is on, so the merged bill data stays consistent.

Both branches of the service query, the matd37 == 1 branch and the else branch, select stent and tyle_tt as the bare literal 0. PostgreSQL types a bare 0 as integer, so Npgsql probably returns those columns as Int32. The drug query in the related adapter builds the same columns from coalesce(dm.stent,0) and coalesce(dm.tyle_tt,0). Those are probably numeric columns in the catalogue, which would make them Decimal on the .NET side. If the two result sets are merged into one DataTable, or their values are compared and summed together, an Int32 column clashing with a Decimal column of the same name is the likely failure. I still need to check how the caller combines the two sets.

The smallest fix is to type the literals where they are produced, 0::numeric in both branches. I prefer that to converting columns in C# after the fetch, or changing the drug side, because it keeps each query describing its own output schema. thuock stays a plain 0 because its type is not in question here. The drug query is separately gaining t_trantt, and the outer part of that query already selects a t_trantt. Whether the service query needs a matching column still needs a look. A test should check that stent and tyle_tt have DataType Decimal for both matd37 values, and that merging with the drug rows succeeds.